When an account's email info has no email list at all (the list is null), opening the email receipt picker goes past its guard and then fails in the loop that builds the menu. A missing list should be handled like an empty list, so the picker simply does not open.

The guard uses `AccountEmailInfo.Emails?.Count(x => x.Email != ApprovedEmailUtils.NoneText) == 0`. With a null `Emails`, the null-conditional gives a null int?, and null compared to 0 is false. So the method does not return, builds a `TortenexMenuFlyout`, and then reaches a loop that probably walks `Emails` and fails on null. The existing comment even points this out. A list that holds only the "none" placeholder is already caught, because its count of real addresses is 0.

I want one condition to cover both cases, so I will coalesce the count with `?? 0` before comparing it to 0. That is smaller than adding a separate null check, and it states the rule directly: no real addresses means nothing to pick. I will also update the comment. A test should cover a null list, a placeholder-only list, and a list with one real email. The first two should return early without creating a flyout, and the third should still build the menu.